Backtesting a series with a time-based non-Time bar type, such as Heiken Ashi at 5 minutes, gives candles that differ from the chart. Today the series is built from 1-minute bars, so a "5" Heiken Ashi series is really 1-minute Heiken Ashi. The backtest should build Heiken Ashi from time bars of the series' own length, as the chart does.

Right now `BaseSeries` in `HistoricalDataManager` returns Time series unchanged. Every other bar type gets swapped for a base series that is either ticks (when the builder's metadata says `BuiltFrom == Tick` and the store has ticks in the range) or 1-minute bars, with `DataSeriesValue` forced to 1. That suits range, renko and volume builders, which consume raw data. A Heiken Ashi builder works differently: it transforms each time bar into a Heiken Ashi bar. Giving it 1-minute bars drops the series' own length completely, so the candles don't match the chart.

I'll check the builder's metadata for `IsTimeBased`. When it's set, I keep the series' own `DataSeriesType` and `DataSeriesValue`, and the existing loading presumably aggregates the stored minutes into those bars. The tick/minute path stays as it is for the other builders, and I update the summary comment to match. A test should store ten minute closes and ask for a Heiken Ashi series of 5. It should assert both candles exactly: O, H, L and C derived from the two five-minute bars, with the second open taken from the first Heiken Ashi bar's open and close.